Across the app's panel scripts, the field that holds each parsed JSON server response is named `Date`, along with `Date1` and `Date2`. The name reads like a calendar date, which misleads anyone reading the code, especially in classes that also work with real dates. Rename these fields consistently so they say what they hold. Behaviour must not change.

In IzmeneniaAfishaLoad the `Izmenenya Date` field receives the result of `JsonUtility.FromJson` on the wrapped `infos` payload. Its length is logged, and then `foreach` runs over `Date.infos` to fill `rowList[0]` with `fulltext`. Nothing about it is a date. The same pattern appears in AbonementPanel, FivePanelScroll, KidPanel, GenrePanel and Concert. Concert also uses `DateTime.Now`, so a field called `Date` there is actively confusing. I'll rename each field to `Data`, and `Date1`/`Date2` to `Data1`/`Data2`.

This is a pure identifier rename of private fields and one private auto-property. Every read and write inside each class has to move with the field, including the null-handling branches and the null checks. I'll leave type names such as `DateGenre` alone, because renaming types reaches further and is a separate job. The other scripts that change need the same treatment. The check is that the project compiles and the panels load exactly as before. No serialized name is affected, since these fields aren't public or Unity-serialized.